Several plug-in tests replace the FDI provider factory with a hand-built stub. The stub was a workaround for the real factory failing to compile under Mono. Now that the real factory builds, these tests should use it, so they exercise genuine device creation rather than a mocked shortcut.

In the context-menu test setup, the code registers a Rhino Mocks stub of IFdiProviderFactory. The stub returns a new Bruker Fdi with its own FdiLoggerService, and only when Create is called with FdiType.Bruker. The comment explains why: FdiProviderFactory.Create names the simulator, whose settings window is WPF, so it could not be compiled under Mono. That limitation no longer holds, so the stub only hides the real creation path. It also gives back nothing useful for any other FdiType. I'll register a new FdiProviderFactory instead, just as the other services are registered with real instances.

The same workaround appears elsewhere. The MineralogyCsvImportService setup has the identical stub. The Velox parameters helper UseFdi builds a stub per call and needs it dropped. That helper will then rely on whatever factory is already registered. The FdiService test's doc comment mentions the Mono limitation and should lose that remark. Tests should confirm that SelectFdi with Bruker or Velox still yields a working device through the real factory. It is probably worth checking whether the MockRepository or FdiType references become unused afterwards.